When sorting loading data, a rack is shown under the "mixed" sortiment name whenever `GestellIstGemischt` hands back any non-empty suffix, even if the function itself says the rack is not mixed. Racks are mislabelled because of this. Only racks that the check confirms as mixed should get the mixed label. Every other rack should keep its normal sortiment.

Right now the loop calls `GestellIstGemischt(text4, out string value)`, throws away its bool result, and stores `value` in `hashtable` under the rack barcode. Later `text5` is read back, and a non-empty string alone triggers the `WKT_(47346)` sortiment name. So a rack that gets a suffix back while the function returns false is still treated as mixed. The comment even states this on purpose: "A non-empty suffix alone marks the rack as mixed". The fix is to respect the return value. I store `value` only when `gemischt` is true and store null otherwise. The lookup then checks `text5 != null` and not `IsNullOrEmpty`, so a mixed rack whose suffix is empty is still recognised.

The same flaw sits in another caller, which fills `hsGestellIstGemischt`. There a non-mixed result has to become `string.Empty`, because that code probably tests for emptiness. A test should cover three cases: a non-mixed rack that comes back with a suffix, a mixed rack with an empty suffix, and a normal mixed rack.